The business handlers carry many unused using directives. Some also refer to the messaging interfaces through a relative `Messaging.Interfaces` path, which depends on the enclosing namespace and is easy to break or misread. The code should be tidied so that each file imports only what it uses, and the messaging types are named by their full `Garrofen.Messaging.Interfaces` path, with no change in behaviour.

In UpdatePricesNightlyAtlRequestHandler the file imports Garrofen.Business.QueryFilters, Garrofen.Business.Validators and Garrofen.Models.Boekingsplan, and as far as I can tell nothing in the handler uses them. The `_dispatcher` field and the constructor parameter are typed as `Messaging.Interfaces.IDispatcher`. That only resolves because the class sits inside Garrofen.Business.Handlers, so lookup walks up to Garrofen and finds Messaging there. It works, but it is fragile. If a `Messaging` namespace ever appears under Garrofen.Business, the name would bind there first. I'll write out `Garrofen.Messaging.Interfaces.IDispatcher` in full instead of adding a using. With ServiceStack and the other imports in scope, a bare `IDispatcher` could become ambiguous.

The same cleanup applies across the other handlers and helpers. That includes the relative `using Messaging.Interfaces` inside the OTA handlers and the `IHandleAsync` base in the Cubilis handler. Before I drop each using, I should confirm that no extension methods or attributes depend on it. The build is the real check, along with a warnings pass for unused usings. The constructor signature only changes in spelling, so DI registration should stay as it is. Existing handler tests should still pass without edits.